The hand script that drops pens keeps two float fields named only r and R, and neither name says what it does. R is a spread that grows as the score rises and widens the random range of the wait between drops. r is the random offset picked at each drop and added to waitTime. Anyone tuning the drop rhythm has to trace the code to learn this. I want both fields renamed after their roles, with no change in behaviour, so the difficulty ramp can be read at a glance.

In Hand2, FixedUpdate adds 0.05 to R whenever scores.score is a multiple of 10. It uses num so that each score is counted only once, and it clamps R at 1. When a pen spawns, r is drawn from Random.Range(-1.5f-R, 0f). The hand then waits until count reaches waitTime+r before it plays the drop sound and reopens. So R is how much further than 1.5 the wait can be shortened, and r is the offset chosen for this particular drop. The comments already describe this, but the single letters still force a reader to keep the mapping in their head. A second field whose name differs only in case is also easy to mix up.

I'll rename R to waitSpread and r to waitOffset. I'll update every use: the Start reset, the score step, the clamp, the Random.Range call and the count comparison. The existing comments will refer to the new names. I'll keep the comments rather than drop them, because they state the numbers: 20 steps to reach the cap, and a 0 to 2.5 s window when waitTime is 2.5. Renaming only one of the two fields would leave the pair half-readable, so both change together. num could use a better name too, but its job of guarding against repeat counts is explained in the comment, and I'm keeping this change focused on the wait timing.

The fields are private and not serialized, so no inspector data depends on their names. However, a scene test reads R by name through reflection with Field<float>(hand2, "R"). That string must become "waitSpread", or the test fails at runtime rather than at compile time. I should search for any other reflection-based access. The test should keep pinning waitSpread at 0.05 after the score reaches 10, which confirms that the increment and the renamed field still match. The same cleanup pass is probably also worth applying to similar opaque fields, such as D in Pen and m and n in the achievement scripts.